The project sync code still refers to the old names for several object types and configuration property numbers. Examples are the schedule-by-date and schedule-by-day parent types and the changeable-date and recurrence-override properties of time clock schedule events. Those enumerations now use clearer, more specific names, so the sync manager has to use the current names. Otherwise it will not build, and it will keep matching schedule parents and property changes under labels that no longer exist.

This file's mock object for time clock schedule content matches on ObjectType.SchedulesByDate and ObjectType.SchedulesByDay. It does so in its list of parent object types and in the switch that fetches the parent. For the by-day type it calls TimeClockEventScheduleByDay.Fetch, and for the by-date type it calls TimeClockEventScheduleByDate.Fetch, in both cases with the old ParentId. It also applies synced properties by switching on ConfigurationPropertyNumberEnum.ChangeableDate, which it reads as an IList<CustomDate>, and on RecurrenceOverride, which it casts straight to an enum. The enumerations have moved to more descriptive names: WeeklyEventSchedule, ByDateEventSchedule, TimeClockScheduleDates and ScheduleDateRecurrenceOverrrideSetting. That last name really is spelled with three r's, and I have to use it that way.

I am doing a name-for-name mapping, not redesigning anything. The mapping has to pair by-day with weekly and by-date with by-date, so each Fetch still goes to the matching schedule class. Sibling files need the same kind of update: the natural show step mock, the HVAC schedule display code and the color assignment formatting. Other places that use the old names probably do too, and a full build will show which ones. The values behind the enum members are probably unchanged, but that still needs a look. If they moved, persisted or synced data would map differently. A test should check that a weekly parent fetches a by-day schedule and a by-date parent fetches a by-date schedule. It should also check that a dates update and a recurrence-override update each still reach their own branch.